Several helper methods in FrmUpdateCty have names that don't match what they do. ReadStringInt returns a float. NormalizePath only trims text. SetControlPadding is given a Margin-style Padding value. Anyone reading callers in the spot and settings forms gets misled. Rename them to describe their actual behaviour.

Right now ReadStringInt is declared to return float, so "Int" is wrong. The name should say it reads a number. NormalizePath does nothing with paths: when the key check passes, it returns the value's Trim() result, and otherwise it returns null. SetControlPadding is called on labels and text boxes with values like new Padding(2, 0, 2, 0), which is the usual margin pattern. I'll rename the three to ReadStringNumber, TrimText and SetControlMargin. I'm only changing names. The signatures and key checks stay as they are, so behaviour doesn't move.

The other files are being cleaned up with readable names in the same way, so their callers move at the same time. The spot form's send and validate paths need updating, the designer layout code too, and the other ValidateInput that checks _call.Text. I still need to search the project for any remaining references before building. A build that compiles with no dangling call sites is the real check. Since logic is unchanged, a test only needs to confirm that these helpers return the same results as before.